The MStart method of CalendarChartBundleDownload uses unclear local names: a bare "flag" and the generic "defWithDefID" / "defWithDefID2". To see what MStart does, a reader has to work out that the flag tracks whether any download began and that the second lookup is the fallback for defaultInfo. Rename these locals so their purpose reads at a glance. The method's behavior must not change in any way.

MStart walks bundleInfos and looks up each calendarID through ChartDataObject<CalendarDef, CalendarChartData>.GetDefWithDefID. For every def that is non-null and isAvailable, it sets a boolean and starts a DownloadBundleInfo coroutine. Several entries can start downloads; the loop never stops early. If none started, it tries defaultInfo, but only when defaultInfo is non-null and its calendarID is not null, not empty, not "-1" and not "Missing". It then does the same availability check on that def. The logic is fine. The problem is the names: "flag" says nothing, and "defWithDefID" with "defWithDefID2" only repeat the lookup method's name. I'll rename them to startedDownload, calendarDef and defaultCalendarDef.

I'm renaming only and not restructuring, such as pulling the calendarID guard into a helper or changing the loop into a query. A purely local rename keeps the meaning identical and the change easy to review. The existing comments about non-exclusive matches and the skipped calendarID values stay correct as written. All these names are method locals, so nothing outside the file depends on them. Still, I'll compile to catch a missed use. No new test is needed. If one exists, it should show that every available entry triggers a download and that defaultInfo is used only when none did.